The cancel-order check (취소주문체크) lists each cancellation request from a seller site by converting the raw order afresh. For orders we already collected, that drops what we have on record: the courier, the tracking number and the ship date. Operators need to see whether a cancelled order has already been collected or shipped. Collected orders should show their saved invoice details. Orders not yet collected should still appear as they come in.

Right now, after the converter is initialized with the seller (판), every raw order in 주문원본들 is mapped straight through 주문원본to송장 and the first 주문 of that result goes into a 자동CS처리결과. None of this looks anything up in the invoice store. So a cancellation for an order we already hold as a 송장 comes out looking new, with no tracking number or send date, and the operator cannot tell a shipped order from one never collected. The fix is to look first in the invoice store. I resolve I송장저장소 inside a using block and call select송장By주문번호순번 with 원본.주문번호 and 원본.순번. An invoice can hold several orders, so I pick the 주문 whose 번호 and 순번 both match rather than just taking the first one. If there is no saved invoice, or no matching order inside it, I fall back to the converted order as before. That keeps uncollected entries visible, and the list still has exactly one result per raw order. An explicit loop reads more clearly than squeezing the lookup into the Select.

A test should run collection and then the cancel check. It should confirm that an already-collected order (G103 probably, once it is collected) shows its stored invoice data, and that an uncollected one still appears as converted.